In the item presentation coroutine and the acquisition path, the existence checks on the presented item are written as explicit `(bool)` casts on the Unity object. The same pattern appears in the inventory auto-hide sound checks. These casts are noisy and read as if something unusual is going on. The checks should read as plain Unity object truthiness, with identical behaviour for null, destroyed and live items.

Right now `s_items[0]` is tested with `(bool)s_items[0]` in several places. One picks the large icon or falls back to `m_icon`. One sets the item name text or leaves it empty. One decides between `InventoryDisplay.AnimateItemAcquisition` and the journal path. The cast calls Unity's implicit bool conversion on `UnityEngine.Object`, and that conversion already treats both real null and destroyed objects as false. Writing `if (s_items[0])` calls the same operator without the cast, so dropping the cast changes nothing. The comments say a null item (the journal's) and a null or destroyed item take the journal path, and this still holds. I keep the truthiness form on purpose and do not rewrite these as `!= null`. Plain `!= null` would only be the same if `==` stays overloaded, and a cast to `object` would miss destroyed objects. The ternary for the name text also compiles without the cast, because the condition is a bool context and the implicit operator applies.

`InventoryAutoHide` does the same thing with `m_hideSFX` and `m_showSFX` before `AudioManager.PlaySFX`, so I tidy those to match. A test should confirm three cases. A null item leaves the name empty and does not call `AnimateItemAcquisition`. A destroyed item behaves the same way. A live item without `m_largeIcon` still falls back to `m_icon`.